The AI scripts for friendly planes, friendly ships and enemy ships, along with the weapon and math helpers, are full of awkward expressions. Examples are negated comparisons like `!(x <= y)`, `!(obj != null)`, `(0f - x)` in place of a plain negation, a hand-written degree-to-radian factor, and redundant `base.transform`. These make the steering, patrol and targeting logic hard to read and review. I want these scripts to read like ordinary idiomatic Unity C#, with exactly the same in-game behaviour. Nothing about plane patrols, banking or targeting should change.

In the friendly plane controller, `patrolstate` bails out with `!(Vector3.Distance(...) <= AIspeed)`. The next-patrol-point code converts `calangle` to radians with `(float)calangle * (Mathf.PI / 180f)`. The banking code computes its target roll with `(0f - tempdir.x)`. Init grabs `base.transform`. All of these work, but each one makes the reader undo a double negation or a spelled-out constant before seeing the intent. The same patterns show up in the ship controllers, `WeaponFight` and `MyMath`, so I'm treating this as one readability sweep.

For this file, I'll flip the early return to `Distance(...) > AIspeed`. For floats that is only equivalent if NaN can't occur. A distance between two finite positions won't be NaN, so the early-return condition is unchanged. The angle conversion becomes `calangle * Mathf.Deg2Rad`. `Deg2Rad` holds the same PI/180 factor, so any difference should be at most rounding noise, not a behaviour change. The int-to-float promotion happens implicitly, so the cast can go. `-tempdir.x` gives the same value as `0f - tempdir.x` except for the sign of zero. Even in the `Mathf.Abs(tempdir.x) > 50f` branch, x is never zero, so nothing changes there. Dropping `base.` from `transform` is safe as long as the class doesn't shadow `transform`, and it probably doesn't. I'm deliberately not restructuring control flow or renaming fields, so the sweep stays easy to verify.

The matching edits in the other controllers and helpers follow the same rules. A quick check should pin patrol waypoint selection, the arrival threshold and bank angles for a few `tempdir.x` values, positive, negative and near the 50 boundary.